On the online shop, the VIP's name and remaining days stay on screen after leaving the VIP page, so they show up on the other shop pages too. They should appear only while the VIP page is showing, as the VIP buy button and title already do.

The host's scene setup already parents viptitle under BtnOnVip, and parents buylabel and getlabel under their month buttons. That way, hiding a page's button hides its labels too. The VIP page's other parts are not parented this way. These are openVi and downObg, the two views that UpdateVip switches between, and the lableName and day labels. They probably sit directly under the panel, so they stay visible whatever page is active. I move those four under BtnOnVip in the same setup code, following the existing pattern. The other option is to make the shop script hide each one on page changes, but that would patch behaviour around a scene-layout gap.

Reparenting changes the label path from "Pad_OnlineShop/lableName" to "Pad_OnlineShop/BtnOnVip/lableName". The CharacterTests loop that waits for that label must use the new path. For tests, the page loop in CommerceTests should assert that "lableName = Alpha" is shown exactly when i == 0, the same iteration where the VIP buy and title labels show. The set-up test should also check the shop page at the end of part 3 and confirm it contains neither "lableName = Vera" nor "/day = 0".